In the toy collection panel, some collected toys never show up in colour. If toy 10 is owned, toys 11, 12 and 13 stay grey even when they are also owned, and owning toy 14 hides toy 15 the same way. Every owned toy should appear coloured, whatever else is owned.

The panel checks each GameManager flag (Toy10, Toy11, …) and activates the matching entry in coloredToys. Most of the checks are separate ifs. A few are chained with else if: Toy11, Toy12 and Toy13 hang off the Toy10 check, and Toy15 hangs off the Toy14 check. So once Toy10 is true, none of the next three are looked at. Within that chain only the first true flag counts, and Toy15 depends on Toy14 being false. These flags are independent ownership states and are not exclusive, so the chaining is simply a bug.

The fix is to make each of those checks a standalone if, matching the rest of the method. I'm not restructuring it into a loop here, since the flags are separate named fields. A test should own toy 10 and toys 11–13, plus toy 14 and toy 15, then open the panel and check that coloredToys[10] through [14] are all active.